When a row's clues can no longer fit, the nonogram bot's row solver does not report a contradiction. For example, dots on the second and sixth cells leave a row with two groups of 2 no room. Instead it reads past the row's end. It should clearly report the impossible row so the hint and solver logic fail predictably rather than misbehaving.

I want to pin this down in the test that already plays into mistakes in expert mode. In that mode a wrong dot on cell (0, 1) is accepted without counting a mistake. Adding one more dot at cell 5 of the same row makes the row unsolvable for its two groups of 2, per the comment I am writing. Calling BotController.CalcRow on that row for Color(0) should then throw, not index beyond the row. The placement search in CalcRow probably advances a start position past the row length when no placement fits, and nothing guards it. The fix belongs there: detect that no position remains and throw an explicit exception. Clamping or returning an empty result would only hide the inconsistency.

This case only arises in expert mode. In normal mode the wrong dot is flagged as a mistake, and the test keeps asserting that as before. The assertion uses Assert.Throws<Exception>, so the thrown exception must be exactly of type Exception, not a subtype. Any caller that relies on CalcRow for hints probably needs a look, so it can cope with the thrown contradiction.